The level select screen misbehaves in a few ways. On devices whose regional date format is not US-style, a first run can fail when the saved last-bonus date is read. Tapping Collect on the daily bonus twice pays the reward twice. The star popup and Escape still work while the bonus popup is open. Tapping Play quickly more than once can start the run twice and charge for power-ups again. The bonus should pay once, act as a proper popup, and Play should act only once.

On first run, the fallback for lastDayChecked is the literal "01/01/2016 12:00:00 AM". The comment says Convert.ToDateTime parses with the current culture, so that text only parses where the culture matches it. Elsewhere it can throw or give the wrong date. I will build the default with Convert.ToString(new DateTime(2016,1,1)), so it goes through the same culture as the parse, as the comment asks. It is still old enough that the gap is at least one day.

When difference.Days>=1, the code plays starPopupIn on dailyBonusPopup but never sets isPopup. onBtnCollect clears it without checking it, so every tap runs the payout switch again and saves a larger total. I will set isPopup = true when the bonus popup opens. In onBtnCollect I will yield break unless isPopup is set, so the second tap does nothing. The rest of the class probably already uses isPopup to hold off the star popup and Escape, so this also blocks them while the bonus is up. Tests that open the star popup or press Escape then need the bonus marked as seen today before they start. The collect test should tap twice and still see exactly 500 stars saved.

onPlayClick is a coroutine with no re-entry guard. A second tap runs effectOut again and takes deflectBombCost and the other power-up costs from total_star a second time. I will add an isPlayClicked flag checked at the top of the coroutine, matching the existing boolean style, rather than disabling the button object. The flag is never reset. That seems fine if play always leaves the scene, but I still need to check that.